Startup fails in two places. Help registration crashes when no help provider file exists, though that file is optional. Reading the context file's Mappings section breaks when it contains XML comments or other non-element nodes. Both should be tolerated so the application loads normally.

Help registration takes `helpProviderFiles[0]` without checking that the list has any entries. If a module has a parameters model file but no help provider file, that throws. The fix is to pass null as `helpProviderData` when `helpProviderFiles` is empty. `helpProviderData` could already be null when `kernel` is null, so `HelpManager.RegisterHelp` probably copes with null, but I should confirm. I'm leaving the unguarded `helpParametersManagerModelFiles[0]` alone; it may deserve the same check.

The Mappings loop runs over `ChildNodes` and casts each one to `XmlElement`. A comment or whitespace node makes that cast throw. Using `SelectNodes("*")` returns only element children. That is simpler than type-checking inside the loop, and it matches the DeviceServices loops, which get the same treatment. A test should load a context file whose Mappings section contains a comment, and also a module with no help provider file, and check that both load without an exception.